Machines that stop extracting stay in the plugin's tracking of extracting machines. This is worst for a machine whose loading UI never produced a label. Finished machines should drop out of that tracking so it does not keep stale entries and grow over time.

The plugin's update loop walks a copy of Extracting. When a machine is null or no longer AlreadyExtracting, the loop just continues, so the entry is never removed. Some other path probably prunes machines that did get a label, since the existing test expects the "Extracting" and "labels" counts to reach zero after the screen goes away. A machine whose m_loadingStateUI never yields a label never reaches that path and stays in Extracting forever. The simplest fix is to remove the entry at the point where the loop already skips stopped or destroyed machines. Iterating over ToList() makes removal during the loop safe, and removing a null key this way needs a look but probably works for a Unity-destroyed object that still compares equal to itself.

The test should build a bare machine with only a plain "Loading" GameObject as its loading UI and start extraction. It then runs the engine, clears AlreadyExtracting, runs again, and asserts that Tracked("Extracting", bare) is zero. Cleanup destroys both objects.